In GamePlayController, the level bonus saved for the results screen holds the running score, not the bonus earned. A level started after an earlier one ended can also begin still flagged as over. Results should show the real bonus, and every new level should begin in play.

The score-adding method adds `bonus` into `myBonus`, updates `scoreTxt` and stores `myScore` as "PlayerGameScore". It then writes `myScore` to "LevelBonus" too, so the saved bonus is always the score. That is a typo in the key's value: `myBonus` is already being accumulated and is never stored anywhere else. I store `myBonus` there. Start resets "LevelBonus" to 0 before play, so accumulating from zero is correct.

The start routine sets `isGameStarted` and loads `time` from "GPTime", but it never clears `isOver`. The flag probably carries over from an earlier game over and blocks play or the timer. I clear it alongside `isGameStarted`, and I still need to check where else `isOver` is read. A test should give a known bonus, check that "LevelBonus" matches the bonus total rather than the score, and check that a fresh start is not over.